The soil-spawning scripts name the same ideas differently, which makes them hard to read side by side. In the blue spawner, the X of the last laid tile is called Xid, while the base spawner uses Xdis for the same role. Every spawner calls the tile just created gg or temp. The orange spawner has a Length field that actually holds the last valid index, not a count. I want these names to be consistent and to say what they hold, so the spawners can be compared and maintained without misreading them. Tile placement, timing and which prefabs are used must not change.

Today BlueSoliSpwan keeps a private float Xid. Start sets it to one unit left of the tractor. SpwanSoil uses it in two ways. A Normal tile is laid once the tractor has moved SpwanDis past Xid while velocity.x is above 0.05. An End tile is laid once the gap is at least zero while velocity.x is at or below 0.05. The left-border branch uses the same zero-gap check. The tile just instantiated goes into a local called gg, which is only reused to re-parent it under SoilParent when IsDrag is set. The base SoilSpwan, OrangeSoliSpwan and GreenSoilSpwan follow the same pattern but with their own names: Xdis, xdis and _xdis for the last X, and gg, go2, temp and Temp for the new tile.

There is no bug here, just friction. Xid reads like an identifier rather than a position. gg carries no meaning. Length in OrangeSoliSpwan is set to SoilNames.Length - 1, so a comment is needed to warn readers that it is the last index and not a count. Green uses Length - 1 for its closing tile, which looks like an off-by-one unless you already know that. Good names remove the need for those warnings.

I am choosing a pure rename over anything more ambitious. An obvious alternative for the blue spawner would be to drop its own field and reuse the base class's Xdis, but I have not confirmed how the base field is declared or whether other base-class code reads it while the blue coroutine runs. Sharing it could change when tiles are laid, so I keep a separate private field and only rename it to Xdis. I still need to check whether the base Xdis is visible to subclasses. If it is, the new private field hides it, and the compiler will warn about that. I would then decide whether to mark the field as hiding on purpose, but I will not merge the two fields in this change. In every spawner the tile local becomes soil, and the one-off closing tile becomes endSoil. Orange's Length becomes LastIndex, and its comment shrinks to the note that an empty SoilNames makes it -1.

On edge cases: Xid is private and not marked for serialization, and Length is protected without SerializeField. Renaming them should therefore not drop any values saved in scenes or prefabs, though I will check that no asset or animation event refers to them by name. The null check on the tile local before re-parenting stays exactly as it is, so the case where no tile has been laid yet behaves the same. Green's LastIndex - 1 keeps its current meaning, and the comment in Green's Start that lists what base.Start fills needs to name LastIndex. The note about the coroutine discarding its locals also needs to say soil instead of gg.

Other work: the renames have to cover Orange and Green in the same change, because Green reads the protected Length from Orange and would not compile otherwise. I also want to search the project for any other subclass or script that touches Length or the renamed members.

For testing, the contract to pin down is that nothing observable changes. Driving each tractor colour across a field should lay Normal and End tiles (or the indexed prefabs) at the same X positions and with the same names as before. The closing tile on leaving the field should still be the same prefab. The project must build without new errors, and any hiding warning should be noted and resolved on purpose.